The locked-file handling code names its result variables with a misspelling ("Sucess"), and the name for the reboot-deletion result says it deleted something when it only schedules a delete for the next restart. This makes the code harder to read and search. Please give these locals correct names that say what the result means, without changing how the installer behaves or what it logs.

The code moves a locked file to a temp location with MoveFileEx and then calls markForDeletionOnReboot, which calls MoveFileEx again with a null target and MOVEFILE_DELAY_UNTIL_REBOOT. Each boolean result goes into a local, moveSucess and deleteSucess, and both are tested right away. Apart from the typo, deleteSucess is misleading. When that call returns true, nothing has been deleted yet. The delete is only registered for the next restart, which the comment above it already says. So I name the first local moveSucceeded and the second deleteScheduled, so each name matches what the API has actually done.

I keep this to identifiers. The log strings still say "sucessfully" and "Sucessfully". I leave them alone here, because someone may be grepping installer logs for that exact text, and changing it is a separate decision. The flags, the call order and the branching all stay the same, so behaviour does not change. A successful build and an unchanged installer log are the checks that matter. The same misspelling probably shows up in other files, and I should look for it there too.